The message-id enum stops at MSG_LOGIN_CROSS_SERVER (7002), but client code now needs ids for item use and exchange, selecting remaining items, finding and dropping items, item mining, pet give rewards, client combat end, cancelling activities, the hunt flow, a recommended-play push and sweeping chapter tower maps. Without them, handlers cannot register for these messages and requests cannot name them, so these features cannot be wired up. Please extend the enum so every one of these messages has an id, no value is reused, and the guidance comment on the last entry stays accurate.

The enum currently ends with MSG_RECORD_CROSS_GROUP_BUY at 7001 and then MSG_LOGIN_CROSS_SERVER at 7002 as the final member, without a trailing comma. A doc comment sits on that last member and warns that appending needs a comma added there. It also says 7002 is the highest value and that any new number must differ from every value above. So the file itself tells me how it should be extended. Each member carries a ProtoEnum attribute whose Name and Value repeat the C# identifier and number, and I will keep that pattern.

The need comes from code elsewhere. Registrations are moving to casting members of ProtoBuf.MsgIdEnum to UInt16 and passing them to QMessageService.Instance.RegisterMsg, and this enum is probably that MsgIdEnum. The features now being built send or listen for messages about item use, the hunt flow, combat end and tower sweeping. None of those ids exist yet. Anything that names them will not compile until the enum has them.

I am keeping these ids in this same enum and not starting a separate enum for the new range. Callers cast a member of this one type to UInt16, so a second enum would split the id space. It would also make the "differ from every value above" rule impossible to check in one place. I am also not writing raw numbers at call sites, since that is exactly what the named enum is meant to prevent.

Concretely, MSG_LOGIN_CROSS_SERVER stays at 7002 but gets a trailing comma and becomes an ordinary member. The new ids follow in order from 7003, starting with MSG_USE_ITEM, through MSG_SWEEP_CHAPTER_TOWER_MAP at 7024. MSG_ENTER_HUNT at 7025 becomes the new last member, with no comma. The doc comment moves onto it, and its highest-value number changes from 7002 to 7025 so the next person gets correct guidance.

The edge cases are mostly about the numbers. Every value from 7003 to 7025 must be distinct and must not collide with anything earlier in the enum. The values I can see end at 7002, but that should be checked across the whole file. All of them fit comfortably inside UInt16, so the cast at registration is fine. PUSH_RECMD_PLAY breaks the MSG_ prefix, which matches the existing PUSH_ naming for server pushes like PUSH_ERROR. The numbers also have to match what the server sends for each message. I cannot confirm that from this file, so the assignments need a check against the server protocol before relying on them.

Elsewhere, handler registrations for these ids need matching unregistrations, as the comment beside RegisterMsgHandler demands. Any request or response classes for these messages probably arrive separately. A test should pin down several things. Each new name maps to its exact value, and MSG_LOGIN_CROSS_SERVER is still 7002. No two members share a value, and the maximum value is 7025. Each ProtoEnum Name equals the member identifier, so serialization by name and by number agree.